The quoted-printable decoder depends on the machine's default code page. It uses that code page both when it turns a decoded =XX escape into a character and when it writes decoded lines back out as bytes. On hosts with a multi-byte or different default code page, decoded output gets corrupted. Decoding should give back exactly the original octets on every machine.

Right now an escape like "=E9" is parsed into a single byte, and System.Text.Encoding.Default.GetString turns that byte into a one-character string. Later the assembled line, with "\r\n" appended when addnewline is set, goes through Encoding.Default.GetBytes before it is written to destination. The round trip is lossless only when Default maps every byte 0–255 to one char and back. On a UTF-8 default, byte 0xE9 alone becomes a replacement character. On a DBCS code page, high bytes behave unpredictably. The result also depends on which host runs the code.

ISO-8859-1 (code page 28591) maps each octet to the char with the same code and back, so I use it at both points. The two must stay paired, because the string is only a carrier for raw bytes. I could avoid strings and build a byte buffer instead, but that would mean rewriting the line loop. Literal ASCII characters in the input are unaffected. A test should decode escapes from =80 to =FF, plus soft line breaks, and check that the output bytes are exact.